In the watermark text settings, a saved color does not show as selected when the settings are reopened. Picking one of the plain color names further down the list is also not saved, so the chosen color is lost. Both the saved color and a color picked by name should hold.

When the control loads, it sets cbColors.SelectedItem to Config.Color. The combo holds other ColorItem instances than the one in the config, so the item is probably not matched and nothing is selected. Selecting by FindStringExact on the color's ToString fixes this. A null color passes null, so nothing is selected. When values are read back, only a ColorItem is taken. The list also holds plain color names after the color items, and picking one of those is dropped silently. I still want to store a ColorItem there, so I build one from Color.FromName with the item's text. Changing the config type to hold a string is not the way.

The test builds the control with a Red ColorItem and checks that GetValues gives "Red" back. It then selects the last entry in cbColors, which is a plain name, and checks that the stored color's ToString equals that entry.